Publishing an object writes the export page's output to the update folder, not the export's raw data, so the file under /Update/ is not something an update can read back. The publish file should hold the exported JSON data, and an update action should be able to load it.

Right now PublishObject saves the result of ExportObject to "/Update/" plus the object name plus ".xml". But ExportObject ends by returning BaseStudio.ShowJson, which is the admin page that wraps the JSON. So the saved file is page output, and the test only checks that it contains "PublishJob". I don't want to build the JSON again inside publish. Instead, ExportObject gets an optional flag that returns the bare obj.ToString() as an ActionResult before the page is wrapped. Normal exports keep calling it without the flag and behave the same. I also route a fifth action type, "update", in Show to a new UpdateObject that reads the file back.

The test should check that PublishJob.xml now starts with the serialized object JSON, beginning with {"Objects":[{"Object":{. It should also check that posting to /admin/object/transfer/update/ with the same ObjectId returns "Publish OK". That pins down the round trip, not just the file's existence.